When a queue is cleared while a download is in flight, requests for the same URL that set ClearStillCallback never get their callback. The check only looks at the in-flight request's flag, so if that first request didn't opt in, the whole result is thrown away. Requests that opted in should still be called back even after the clear. Requests that didn't opt in should stay silent.

Right now, when the download finishes and the queue is cancelled, the code disposes the www and drops the result whenever the current info lacks ClearStillCallback. It never looks at queue.RestLoadInfo, which holds the other requests waiting on the same url. So a waiting request that set ClearStillCallback loses its callback only because the first request to that url did not set it. InvokeAll then calls the first request's callback without any check, and presumably goes on to the rest.

My fix is to keep the result alive if any request is still waiting in RestLoadInfo for that url. Then InvokeAll should skip the primary callback when the queue is cancelled and that info did not opt in. The waiting list in InvokeAll probably needs the same per-request check, and I still need to confirm that. I'm adding a test that loads two requests for the same url, with only the second opting in. It clears the queue mid-download and asserts that only "waiting" fires.